The Find Results panel in the builder still uses the older API names for string localization, for the table's column-move switch, and for reading the session settings. The shared UI, localization and session layers have renamed these, and the sibling output and log panels are already being moved over. Until this panel follows, it no longer lines up with those layers and probably does not build. The panel should be brought onto the current names. Users should see no difference: the same header, captions and result rows, and columns that still cannot be reordered.

This panel looks up its header text through `Localizer.GetString`. It does the same for the `VisName` caption in two places: once at setup with "builder.findresults.caption", and once when results are shown, where it joins the findresults menu string with the search term. The results table is set up with `AllowColumnMove = false`. Each `OutputMessage` row takes `Core2.AppContext.AppSession().GetSessionSettings()`. That covers the no-results line, the summary line and one row per match. The matching changes in the other panels show what has moved. String lookup now goes through `Localization2.Translate`. The table property is `AllowColumnReorder`. The session accessor is `GetSettings()`. The old names need to go everywhere in this file.

I am renaming calls in place and not adding a local wrapper or shim. The neighbouring panels call the new API directly, and a second layer here would only hide the inconsistency. The icon and image loads stay on `Localizer.GetIcon` and `Localizer.GetImage`. The log panel is moving to exactly those names, so they are already current. The only one-to-one swap in question is the string lookup. Other files qualify it as `Charting.Localization2.Translate`, but here I write it unqualified. I still need to check that this file's usings resolve `Localization2` to that type and not to something else.

The behaviour has to stay the same. The same resource keys go in, and the text built around them keeps its exact form: the " for \"...\"" suffix, the " Find all ... : no results!" line, and the count-and-matching line. The row index mapping also stays the same. The summary row comes first and then one row per entry in `findResults`, which `OnResultRowDoubleClicked` depends on. I am not touching the live-updating toggles, the MaxRowCount comment, or the early return.

Beyond the panels already shown, a search of the project for any remaining `GetSessionSettings`, `AllowColumnMove` or `Localizer.GetString` uses is needed. A test should check that the panel header and `VisName` come back as the translated strings for their keys. It should check that after a search the caption includes the quoted term. It should check that rows come out as one summary plus one per result, or a single no-results row. And it should check that column reordering is still disabled on the table.